Each time the hero moves up or down a lane, the old bobbing tween is only paused and a new looping tween is created. Over many lane changes, paused tweens pile up on the hero's transform. Switching lanes should leave exactly one active bob animation on the hero.

Both lane-change branches in Hero work the same way. They call transform.DOPause(), snap the position to HeroPositionYEnum[HeroIndex] at yyy, then start a new relative DOMove with infinite Yoyo loops. DOPause only suspends the existing tweens. Every move therefore leaves an orphaned infinite tween attached to the transform, so tweens accumulate, and a later DOPlay or DOTogglePause would probably revive all of them and fight over the position. Switching to transform.DOKill() in both branches removes the previous tweens before the new one is made. I prefer that to reusing or restarting a stored tween, because the start position changes with every lane. The clamping branches, where HeroIndex hits 4 or -1, touch no tweens and stay as they are.

A test should tap a lane button and then assert that calling DOKill on the hero's transform reports exactly one tween. That proves only the current bob remains.